On the provisioning equipment acknowledgement list, tapping a project name does nothing. The dates popup for a project exists in the layout, but it never opens, so a user can't see a project's start, effective start and end dates from the list. Tapping a project name should open that popup with the tapped project's caption and dates. The effective-start row should appear only for projects that are not root projects. The popup's cancel button should close it again. Users reviewing equipment need these dates to decide whether to acknowledge it, so the popup has to work.

Right now the view model exposes IsProvisiongingPopUpVisible as a read-only property that always returns false. Its summary says the project-name dates popup stays closed and shares the popup stack with the confirmation popup. The confirmation side is fully wired: IsConfirmationPopUpVisible, ConfimationPopUpHeight, a command that sets IsConfirmationPopUpVisible and IsConfirmPopupVisible to true, and PopupCancelTapped, which clears both. Nothing feeds the dates popup any content, and there is no command a tap on a project name could invoke. So the feature is missing on the view-model side, and the popup can never show.

I'll make IsProvisiongingPopUpVisible a settable backing-field property and add bindable properties for what the popup displays. NameCaption, StartDate, EffectStartDate and EndDate come straight from the tapped ProvisionAcknowledgment. The layout also needs IsNotRootProject, RowHeight, BoxViewHeight and ProvisioningPopUpHeight. All of them use SetProperty, the same way the existing properties do. I'll add ProjectNameClickedCommand as a Command<ProvisionAcknowledgment>, cached in a field. It copies the item's fields, works out the sizing, then sets IsProvisiongingPopUpVisible and IsConfirmPopupVisible to true. Setting IsConfirmPopupVisible mirrors how the confirmation opens, since both popups share that stack. Its can-execute returns !IsBusy so a tap during a reload is ignored. The body goes in a try/catch that passes errors to LoggerService.LogException.

The effective-start row and its separator should show only when item.IsProject is true and item.IsRootProject is false. I'd rather have the view model hand the page plain numbers than push converters into the XAML. RowHeight becomes 50 or 0, BoxViewHeight becomes 1 or 0, and the popup height is 202 plus both. That gives 253 with the row and 202 without. ConfimationPopUpHeight already works the same way, as a number the view model sets. One edge case: the command reads the item's properties directly, so a null parameter would throw inside the try and only be logged. That is acceptable as long as the binding always passes the row's item.

Both popups share a single cancel path. PopupCancelTapped will now also reset IsProvisiongingPopUpVisible, clearing all three flags in one chained assignment. That way, whichever popup is open, cancelling closes it and drops the shared stack.

The page XAML probably needs a look too. The project-name label in each row needs a tap gesture bound to ProjectNameClickedCommand on the page's context, with the row item as the parameter. The popup's labels and row heights need to bind to the new properties. I haven't checked whether that popup markup already has those bindings.

A test should open the provisioningequipmentacknowledgement menu as a resource and check that a project's end date text isn't rendered at first. It should then tap the project name ("Data Center Move"), assert the end date appears, tap ProvisionAcknowledgmentListPopupCancelButton, and assert the end date is gone again. After that, the existing Details navigation should still work. That checks the popup starts closed, opens with the tapped item's data, and closes through the shared cancel.